The temporary rest action creation code uses misleading local names. `target` is really the settler's idle action. `actionsManager` is really the settler's own transform. `parentObject` is the idle action's transform. Anyone reading how the rest position is chosen gets misled. The variables should be renamed to say what they hold, with no change in behaviour.

In `CreateTempRestAction`, I ask the scene's `ISettlerActionsSceneManager` for the settler's Idle action. If there isn't one, I create the temp rest action at the settler GameObject's position and rotation. Otherwise I create it at the transform of the idle action's `ActionReference` game object. The logic is fine. The names are not. `target` suggests some goal rather than the idle action. `actionsManager` names a transform that belongs to the settler container's GameObject. `parentObject` implies a hierarchy relationship that isn't what's being used. I'll rename them to `idleAction`, `settlerTransform` and `idleActionTransform` so the two fallback paths read plainly.

The variables are locals, so nothing outside this method is affected. The null check, the order of calls and the arguments passed stay identical. I'm doing similar cleanup elsewhere in the settlement logic, for example renaming a construction state handler so it matches the `OnStateChanged` event it subscribes to. No new tests are needed. Any existing test of rest placement, with and without an idle action, should still pass unchanged.